The csTempleRun runner class is hard to read and maintain. Several private fields have names that say nothing about what they hold: the counter that numbers generated track cells, the number of the cell the player stands on, the player's yaw angle, and the distance that gates the boss prop. Calls to YYInstantiate and YYGetPrefab are also wrapped in redundant (GameObject) casts everywhere. I want these names to describe what the fields actually mean and the casts gone, with no change to how the game behaves. That would make the track-generation and boss logic much easier to follow.

In the cell-creation code, each new cell gets its name from an int field called GameObjectName, which is incremented after every cell. So the field is really a running counter of cells, and its value becomes the cell's GameObject name. Elsewhere that name is parsed back with int.Parse into a field called DeleteGameObject, which holds the number of the cell the player is on. The boss prop spawns when isBossPoprCreate exceeds BossRun, so that field is a float distance and not a flag, whatever the "is" prefix suggests. The player's rotation is stored in m_playerQu, a float yaw fed into Quaternion.Euler(0, yaw, 0). None of these names tells a reader what the value is.

I'm renaming GameObjectName to nextCellNumber, DeleteGameObject to playerCellNumber, isBossPoprCreate to bossRunDistance, m_playerQu to m_playerYaw, and isChangeSeeTime to changeSeeTimer. These are private fields of a partial class, so every use lives in the csTempleRun partial files. I have to update all of them together: the declarations, the cell naming and increment, the assignment to fourOxString, the boss-prop condition, the corner check that requires nextCellNumber > 2, the turning code that adds or subtracts playerChangeDir and tests the yaw modulo 360, and the int.Parse assignment. I'm also renaming a few confusingly named locals in the battle-effect code and the simtePlayer call to shakeCamera, but those sit in other partial files.

The other cleanup is the casts. In this file the decorative column placement casts YYInstantiate's result to GameObject before adding it to cell.m_deco, and the coin cache and boss effect code do the same. Removing the casts only compiles if YYInstantiate and YYGetPrefab already return GameObject, or are changed to. I still need to confirm those signatures before relying on that. If they return Object, I have to change the helpers rather than just drop the casts.

I'm not restructuring the cell logic, for example by storing the cell number on the cell object instead of round-tripping it through the GameObject name. That would be a behavioral refactor. The int.Parse on CellModel.name depends on every cell name being a plain integer, and that contract has to stay exactly as it is. Renaming the counter doesn't touch the string it produces, because nextCellNumber.ToString() yields the same text the old field did.

A few edge cases could break silently. Nothing in the project should look up these fields by name through reflection, SendMessage, or serialization. Because they are private and not serialized, Unity inspector data should not be affected. The public fields stay as they are. I also have to make sure no renamed identifier collides with an existing member in one of the other partial files, which the compiler will catch. The debug log in the turn code gets a shorter message, which only affects console output.

A test should confirm that generated cells are still named with consecutive integers starting from the same initial value, and that playerCellNumber parses correctly from the current cell. Corners should still appear only once the cell counter passes 2. The boss prop should spawn under the same distance condition. Turning should still rotate the player by playerChangeDir and detect north when the yaw is a multiple of 360. A clean compile across all partial files is the first check.